On this fabrication-sheet screen, the steps grid can keep rows from a previous load. This happens when a sheet has no steps and no configuration rows. A failed save also still shows "Opération Effectuée avec succès" and reloads the grid. The grid should show only the current sheet's steps, and the success message should appear only when the save really commits.

remplir_etapes rebuilds MyDetailfabrication from the etapesfabrications query. When nothing comes back and Lookupconfigfichesuiveuse is also empty, it returns early. The doc comment says the grid then keeps its old content, so stale rows stay in itemdet. I'll clear itemdet right after the query, guarding for null, because it may not be set yet on a first call. That way the early return leaves an empty grid, and the normal path copies into a clean collection. I should check that the later copy code doesn't assume itemdet is still full at that point.

In the save path, the catch rolls back the transaction and then swallows the exception. The code then falls through to DXMessageBox.Show and remplir_etapes, which its own comment admits. I'll rethrow after RollbackTransaction so the message and reload run only after a commit. The error now reaches whatever calls this save, so I need to look at how that caller reports it. Tests should cover a sheet with no steps and no config rows loaded after one that had steps, and a failing save that shows no success message.